Several forms each carry their own private declaration of the Win32 SendMessage call, and they are written inconsistently: some use DllImport and some use Declare Auto. NF_Template's copy is one of these. The wanted outcome is that these forms no longer keep scattered per-form duplicates, so the project has one consistent way to send edit-control messages and there is less to keep in step.

NF_Template declares a private shared SendMessage through DllImport on user32.dll, with CharSet.Auto, SetLastError, and IntPtr for hWnd, wParam, lParam and the result. NF_Chief, NF_FitRep and both NF_Eval partials each have their own copy, some as Declare Auto, with differing doc comments. NF_Chief also holds EM_LINEINDEX as a ReadOnly field where a constant would do. I am removing the NF_Template copy along with the others and making NF_Chief's EM_LINEINDEX a Const of &HBB. Taking out the duplicate declarations in the NF_Eval partials also matters, because two private declarations of the same member in one class probably conflict.

Before deleting anything, I still need to check whether any code in NF_Template still calls SendMessage. If it does, it has to move to a single shared declaration elsewhere, and any result it uses must still be converted with ToInt32. A build is the main check. Beyond that, a test should confirm that line-count and line-index results for multiline boxes are unchanged, including an empty box, which still reports one line.